The control's automation peer always reports itself as writable, even when the control is read-only. Automation clients such as UI tests and screen readers can therefore change text the user is not allowed to edit. The peer should report the control's real read-only state and refuse writes while it is read-only.

Today the value provider's IsReadOnly getter always returns false. A comment explains this as "always writable for automation clients". SetValue writes the string straight into Control.SelectedText, so it passes through the same path as typed input. The result is that UI Automation advertises a writable value, and accepts writes, on a control whose IsReadOnly is true. That contradicts what a sighted user can do, and it misleads tools that check IsReadOnly before acting.

I will have the getter return Control.IsReadOnly. SetValue will then check IsReadOnly first and throw ElementNotEnabledException, the exception UIA clients expect when an element rejects input. That needs a using for System.Windows.Automation. Silently ignoring the write would be an alternative, but then the client believes the change succeeded. Tests should cover three cases: IsReadOnly follows the control's property, a write to a read-only control throws and leaves SelectedText unchanged, and a write to an editable control still sets the text.